The model classes in EasyPay.Model reach shared types through a `Core.` or `EasyPay.Core.` prefix, such as `Core.Enums.CRUDMode`, `Core.Enums.Result` and `Core.Users`. They should refer to these types by their short names, consistently across every model, so they keep building as the shared code is reorganised.

Today each model's explicit `IModel.Save`, `Create` and `Update` passes `Core.Enums.CRUDMode.OverWrite`, `Save` or `Update` into its private `SaveObject` (or `Save`). That private method's parameter is typed `Core.Enums.CRUDMode`. Some models also set `Core.Enums.Result.Error` or read `Core.Users.CompanyID`, and one spells the path out as `EasyPay.Core.Enums`. The `Core.` prefix probably stops resolving, or is being dropped, once `Enums` and `Users` become reachable directly from `EasyPay.Model`. How they become reachable still needs a look in the project. Rewriting every reference to the short form is simpler than adding an alias per file. It also makes all the models read the same way.

In this file, `Save`, `Create` and `Update` still map to `OverWrite`, `Save` and `Update`. The comment on `SaveObject` still says that anything other than a `HybridDictionary`, or a request not in server mode, returns without touching `DataSource`, `Message` or `ResultType`. So the intended behaviour does not change. The main risk is an ambiguous `Enums` or `Users` if another type with that name is in scope, so the build itself is the first check. After that, a test should confirm that each `IModel` entry point still passes the right `CRUDMode` value.